The overload of EmployeeCvAttachmentType that takes a filter context column and entry ID places the caller's column string directly into the query text, with no check. Whatever the caller passes becomes part of the SQL. That overload should only accept a plain column name and should fail clearly on anything else. Requests with a valid column must keep producing the same query and the same results as today. The same rule is being applied to the other list methods that take a column argument.

Today this overload builds its query from five parts: the string returned by ALL(FilterWhereClause, CurPage, PerPage), then " and ", then FilterContextColumn, then " = " and the entry ID formatted with the invariant culture. It sends that string to Utils.V. The entry ID is an int, so only the column string is unchecked. A column name cannot be passed as a SQL parameter, so I have to check its shape before concatenating it. I'll use the shared IsColumnName predicate that the sibling methods (Wedding, ApprovalType, RoadTypeSelect and others) are getting. If the check fails, I'll throw ArgumentException("Invalid column name.", nameof(FilterContextColumn)). A per-table whitelist would need schema knowledge in each class. Bracket-quoting would still let strange input through. A single predicate keeps every method consistent.

This is an async one-liner, so the exception thrown before the await ends up in the returned Task and does not propagate synchronously. Callers awaiting it will see it as normal. I need to check that IsColumnName returns false for null and empty strings and is reachable from this class. FilterWhereClause and OrderByClause stay as they are. Tests should confirm three things: a normal column name produces exactly the same query as now, input containing spaces, quotes or semicolons throws with ParamName "FilterContextColumn", and Utils.V is never called in that case.